Several helpers in Module1 have names like irl, iur, kyk and ffv that say nothing about what they do. The camera container setup calls one of these, which makes the code and its comments hard to follow. These helpers should carry descriptive names so that their callers and tests read clearly.

In this file the constructor allocates a 108-byte FFTContainerDetailSettings block with Module1.@new. If the allocation is not null, it passes the block to Module1.irl, which fills it with the setting kinds the camera offers, and then sets b_initFin. The comment above explains that the finally block frees the block if that call throws. It refers to the call as irl, so the one place that describes this cleanup names something unreadable. I want to rename irl to InitDetailSettings, because that says what it does. The comment then needs to use the new name.

This is a rename only, so the control flow stays as it is: the null check, the b_initFin flag and the finally cleanup. Every caller has to follow the rename. That includes the camera tests and the summary on FFTContainerDetailSettings, which names irl as its maker. Other helpers with similar names are being renamed in the same pass, for example iur to SharedCtrlCamera, kyk to OverlayImagePath and ffv to InsertString. The existing tests should keep passing unchanged once they use the new names. A build, plus a search for the old names, should confirm that no caller was missed.